Moving items to a destination folder on a different drive or volume does not work. If the source is on one drive and the destination text box points to another, the move fails instead of relocating the item, for both single files and whole folders. This affects moving each listed item and moving the final result. Same-drive moves work. Users often keep working files on one disk and collect results on another, so moves across drives should succeed too. An existing item of the same name at the destination should still be replaced, and the same behaviour is wanted in every tool window that offers this kind of move.

Each path in this form works the same way. For each list entry it trims quotes from the source, and it checks whether the source is a file or a folder. It creates the destination folder if needed, then calls AlphaFS File.Move or Directory.Move. The target is the destination text box plus the item's own name, and the only option passed is MoveOptions.ReplaceExisting. This happens per list entry in the loop around line 232 and for __G12ResultFullPath_ around line 493. After a file-exists or directory-exists branch runs, the label is cleared or set to "■Moved■". Neither existing branch sets "■Error■"; that label only appears in the final else, where the source is neither a file nor a folder.

A plain move only renames within one volume. Without permission to fall back to copying, the underlying move refuses when source and target are on different volumes. So a cross-drive move fails. In the result-move path it probably throws into the surrounding try and is reported as a failure there. ReplaceExisting only covers a name collision at the target, not the volume boundary. The missing piece is MoveOptions.CopyAllowed.

I am adding CopyAllowed alongside ReplaceExisting at every call site rather than writing my own cross-volume logic. A hand-rolled version would compare roots, then copy and delete, recursing for directories. That would duplicate what AlphaFS already does, and it would have to get the replace semantics right for folders. With the flag, same-volume moves still take the fast rename path, and only cross-volume moves become copy-then-delete. The call shape, target path and following label updates stay exactly as they are.

There are costs to keep in mind. A cross-volume move of a large folder now really copies data. That runs synchronously, so the UI will stall until it finishes; the label only updates afterwards. If the copy fails partway, for example from a locked file or a full disk, the destination may be left partly written while the source remains. Whether the source is cleaned up safely in that case depends on AlphaFS, and I should check how it behaves. For directories, I need to confirm how ReplaceExisting combines with CopyAllowed when the target folder already exists. I want the result to match what users see on the same volume.

The same pattern is repeated in other tool forms, such as the G06, G08 and G25 windows, with the same four call sites each. Some qualify the enum fully as Alphaleonis.Win32.Filesystem.MoveOptions, and some use File and Directory through a using alias. I will update all of them in the same way so that moves behave consistently everywhere, and search the project for any remaining MoveOptions.ReplaceExisting that lacks the new flag.

A test should cover four cases. A file moved within one volume still ends up under the destination with its own name. A file moved to another volume arrives and is gone from the source. A folder with nested contents moved to another volume arrives intact and is removed from the source. An existing same-named file or folder at the destination is replaced in both the same-volume and cross-volume cases. It should also confirm that a missing destination folder is still created first, and that a nonexistent source still shows the error label.